On the ASR500 recorder, a forced stop whose shared area table holds a malformed row already gives back the table's mutex. A live stop does not. When StopLive runs against a bad table, whether it is an error stop (NetworkErrorStatus.Exception) or a normal log-off, the exception can fire while the mutex is still held. No other thread can then take it, and every later operation that shares that table blocks forever. Live stops should leave the mutex free after such a failure, the same as forced stops do. Tests should check all three stop paths.

Both RecorderLogOffWithInfoShare and RecorderCameraActiveOffWithInfoShare call WaitMutex(memMutex, -1) inside a try block. They only call ReleaseMutex on the normal path. Their catch blocks log the error and pass it to ExceptionManager.Instance.ThrowException, and neither releases the mutex. If SharedMemoryComponent fails to parse a row, as with the existing test row where the uid field reads "not-a-uid", the thread that owns the mutex simply leaves it held.

I don't want to release the mutex unconditionally in catch or in a finally block. The exception could have been thrown before the wait completed, and releasing a mutex the thread doesn't own throws its own exception. In the default branch, the mutex is also given to _equipment.RecorderLogOff along with memMutex, which probably releases it itself. So I'll keep a mutexHeld flag. It is set from WaitMutex's return value and cleared just before each release or handoff. The catch block releases only when the flag is still set. Clearing the flag before ReleaseMutex rather than after means a failure inside ReleaseMutex can't cause a second release. Before the RecorderLogOff handoff, the flag is cleared so that ownership moves to the callee. Whether RecorderLogOff really releases on every path still needs a look.

The Exception branch and the default branch each get their own acquisition, and each must clear the flag before it releases or hands off. The camera-active-off helper is small, but the same pattern applies to it.

For the test, I'll widen the existing forced-stop test instead of adding near-copies of it. On the same malformed table it runs ForcedStop, then StopLive with Exception, then StopLive with NormalLogOff. After each call it checks from another thread, via Task.Run, whether WaitOne(0) succeeds, because a Mutex can be re-entered by the thread that owns it. Comparing all three results against an array of true values shows which step leaked. The cleanup that overwrites the table's first byte stays after the calls so later tests are not affected. I pass false as the last argument of StopLive, the same as in the other calls.